The internal static class holding the library's Windows API imports is called `Module1`. The name says nothing about what the class holds, so code that calls malloc, free, CreateFileMappingW, CloseHandle and the rest reads badly. Rename it to something descriptive and keep behaviour exactly as it is.

In this file, the memory buffer class allocates through `Module1.malloc((uint)MemorySize)` in two places and releases through `Module1.free` in two places: before reallocating and when freeing. `Module1` is the internal static class whose summary reads "The Windows functions the library calls, in one place". The conventional .NET name for such a class is `NativeMethods`, so I rename the class and update each call site. Adding an alias or wrapper that forwards to `Module1` would keep the vague name alive.

Because the class is internal, nothing outside the assembly breaks. Every reference inside it must move, though: the resource/version code, the shared memory mapping, the memory status query, the special-folder and shell-link helpers, the file handle class, and probably others I still need to grep for. The existing truncating `(uint)` cast stays as it is; this is purely a rename. No new test is needed beyond a clean build and the existing allocation, free and mapping tests still passing.